Across the town screens and menus, state setup passes enter and exit callbacks to the state machine by position, so they can bind to the wrong slot or not run at all. Enter and exit steps should reliably run on state changes.

DivinationMenu registers REQ_CONNECT and DIRECTION_CHANGE with the update callback followed by a bare positional enter callback. The comment there relies on StmConnectEnter running again when the retry uses ChangeStateForce. UnitMedalController, however, calls the five-argument form, padding with nulls, which suggests that position alone does not say which slot a callback fills. Each positional call is probably only as correct as the current parameter order of StateMachine.Add, which still needs a look.

Rather than reordering arguments at each site, I'll pass the enter and exit callbacks by name, as _enter and _exit, so every site binds the same way whatever the order. The same applies in TownQuest, PrologueController, ScrollObject and the create-material buildings. A test should drive a real flow through enter steps, such as tapping a finished lumber mill and seeing the timber reach the warehouse.